Copying a profile drops its rating system: the copy always gets rating system 0, whatever the source used. When a copy fails, the half-made profile is removed but nothing tells the user why. Copies should keep the source's rating system, and a failed copy should leave a log entry with the error message, while the caller still gets its profile back and the collection stays clean.

In ProfileCopy the rating is written with dvdid.SetRating(0, result, result2). The two values parsed from the source are kept, but the rating system is forced to 0, so every copy ends up under the first system. The fix is to pass dvdid2.RatingSystem. The sibling profile-update path gets the same change, so both routes carry the source's system. The catch block takes a bare Exception and discards it. It then re-queries the database, looks the profile up again by profileid and removes it from the collection. I keep that recovery exactly as it is, because callers rely on dvdid being replaced and the exception not escaping. Rethrowing would break that contract. Instead I name the exception and call putLog with "Error - Profile copy: " plus ex.Message before the recovery, matching the "Error - Profile update: " message on the update side.

The comment on the Application.ThreadException subscription says each load adds another subscription. I am changing it to say the handler covers the application until the form closes. That is only true if the close path removes the handler, so I still need to check the form's closing code. The test ProfileCopyRemovesTheProfileWhenTheCopyFails uses a source with Locality "x", which fails at the rating lookup. It should clear Window.logText first, then assert that the collection ends up empty and that the log holds the copy error.